In the signal-reading handler and the link-test click handler, several local variable names are misleading. The parsed signal-quality value from the @CSQ reply is called Star_val. Both the signal window and the link-test window are held in a variable named MaxForm1, which suggests some unrelated "max" form. Anyone reading or maintaining the code has to stop and work out what each variable holds. The names should say what they hold, and the behaviour must stay exactly as it is.

In the signal handler, the first reply is split and parsed. csqStr[1] is trimmed and converted to an int named Star_val, then written back as a string into md1String.stInput. Next to it sit REG_val and Net_val, which come from csqStr2 and csqStr3. Those two names match their sources; Star_val does not. The number comes from the @CSQ reply, so I rename it CSQ_val, which lines up with csqStr. I leave md1String.stInput alone because that field probably has uses elsewhere in the project, and renaming it would spread past this one file.

Both the Signal_Windows instance and the Linktestuse instance are named MaxForm1. That looks copied from some other handler, and it says nothing about which window is open. I rename them signalForm and linkTestForm. Each is local to its own method, so the two renames cannot collide, and every use is inside the same method body.

This is a pure rename, so nothing about behaviour should move. The int-to-string round trip still turns "07" into "7". The Show/Enabled/Close order stays the same. In the link test, the window is still closed right after sendRecvCom returns with stdTimeoutlinktest, before the null check. The comments already describe this behaviour correctly. No new test is needed. A build plus a manual check that both windows open, and that the link-test window closes, is enough to confirm nothing else changed.